An AI car that drives into a dropped road-block box currently loses no speed, because the slow-down factor is raised to 1.0 before it is applied. AI cars, like the player, should lose speed on a hit, so the prop actually hinders opponents.

In the trigger handler the box spawns its broken pieces. For the player it then calls tools.OnHitObject(0.4f). For an AI car it multiplies speedDec by 1.3 and clamps the result to 1. Only after that is the rigidbody's velocity scaled by speedDec. The existing comment admits the problem. A factor of 0.8 becomes 1.0 at once, so the AI car's velocity is multiplied by 1 and it does not slow down at all. The bump happens before it is used.

The fix is to apply the velocity scaling first, before the isPlayer branch, and then grow speedDec for AI hits. That way a later hit slows less, which seems to be the intent. This changes the player path too: the player now also gets the velocity scaling before OnHitObject runs. The box still deactivates itself after the first car, so the growth only matters if the box is reused. I'll update the comment to match.

A test should drop a road block ahead of an AI car. It should track the car's speed until the block goes inactive, then assert the speed fell below 0.85 of the last sampled value, the same check the player case already uses.